Several UI and controller methods store a value in a local variable only to return or assign it on the next line, for example in StringTolong and in the two friendship-gauge updates. This adds noise without adding meaning. I want these single-use temporaries gone so the methods read more directly, with exactly the same results, exceptions and slider values as today.

StringTolong parses into a local `l` and returns it. The two friendship methods compute `v` as Score divided by the FRIENDSHIP_GAGE_LARGE entry of constValueArray and then assign it to rank.FriendShipSlider.sliderValue. No variable is read again, so each one can be folded into its single use. The same pattern shows up elsewhere in the project: the cool-down slider in SkillButtonCtrl, the DateTime built in RootController, the ConstItem lookup in WantedPosterCtrl, and the stage-name text id in StageSelectController. I'll tidy those in the same pass so the style stays consistent. I'm not reworking anything beyond the inlining.

The one thing to watch is conversion. `v` is declared float, so the quotient is converted to float before it reaches sliderValue. Inlining keeps that only if sliderValue is itself a float, which is probably true but worth confirming. I'm keeping the division expression exactly as it is. Whether Score and the constant produce the fraction the comment describes (30 of 120 giving 0.25) depends on their types, and that still needs a separate look. long.Parse keeps throwing on bad input as it does now. A test should pin down that StringTolong returns the same values and throws the same exceptions, and that the slider receives the same value for a given score.